The test file for the rows grid carries two tests that overlap heavily. Both build the same form, open a session, save a new row through rows.aspx and then save the loaded record through edit.aspx?rid=. One checks that the edited record keeps its ID, a second row is added, and the table lists two records. The other checks that numbers are stored to the field's two decimal places. Keeping both means the same setup and saves run twice. I want a single test that checks all of these things in one pass, so the suite stays shorter and easier to maintain.

Today there are two tests. The first saves a row with name "甲公司" and amount "100" through rows.aspx. It finds the record ID with Data.GetObjIndexes, then resaves through edit.aspx with the ID pair and amount "250", plus a new row "乙公司"/"80". It asserts the amount is 250 and that table.aspx contains "<li>共2项</li>". The second test, TheRowsPageStoresNumbersToTheFieldsDecimalPlaces, builds the same form with NewForm. It saves only an amount of "3.456", asserts 3.46, then resaves through edit.aspx with "5.678" and asserts 5.68. The setup, the session handling and the two SaveRows calls are nearly identical.

I want to merge the rounding checks into the first test and delete the second. To do that I replace the first test's integer amounts with fractional ones. The new row gets "3.456" and I assert 3.46 right after looking up the record ID. The edited row gets "5.678" and I assert 5.68, which replaces the old assertion of 250. The second new row stays "乙公司"/"80". The table count assertion moves after the rounding check and still expects two records, and the try/finally around Site.Session is kept.

One alternative is to keep the rounding test and drop the ID and count checks from the other. That would lose coverage of the edit page returning the existing record by ID without duplicating it. Folding the decimal values into the richer test keeps both behaviours. The rounding now also runs alongside a text field and an extra row, which is closer to real use.

There are some edge cases to keep in mind. "3.456" rounding to 3.46 and "5.678" rounding to 5.68 both round up, so the assertions would catch truncation as well as missing rounding. The "共2项" count confirms the edit did not insert a third record. The amount check after the edit confirms the update landed on the existing ID. I add a short comment saying numbers are stored to the field's two decimal places in both paths. No production code changes.